The strategy AI layer's needs-execution step runs during the wrong pipeline pass. It is registered under the same pass as local-needs creation, so it does not run at the point where other layers execute their needs. It should run in the proper execution pass so the empire AI carries out its strategy in order.

In the registration code, both of AILayer_Strategy's callbacks go under AIEntity.Passes.CreateLocalNeeds. The first is CreateLocalNeeds, named "AILayer_Strategy_CreateLocalNeedsPass". The second is ExecuteNeeds, named "AILayer_Strategy_ExecuteNeedsPass". The pass name on the second looks like a copy-paste slip: its own label says it belongs to the execute-needs pass. As things stand, ExecuteNeeds runs in the need-creation phase. It can fire before other layers have posted their needs, and it never runs at the moment the AIEntity sets aside for execution.

The fix is to register ExecuteNeeds under AIEntity.Passes.ExecuteNeeds and leave the name, callback and empty dependency array as they are. I don't expect anything else to change, but I should check that ExecuteNeeds holds no guard that relied on running early. A test should pin down that, after registration, ExecuteNeeds is listed under the ExecuteNeeds pass and CreateLocalNeeds is still under its own pass.